When a remainder open item is removed from an invoice allocation, the Unfinished flag stays cleared. The amount that is now left open is unallocated, yet the allocation still looks finished. Removing the remainder should mark the allocation unfinished again whenever it no longer balances.

Today RemoveRemainderOpenItem drops the selected remainder row, clamps mPos to the last remaining row and reloads. It then calls mParent.NotifyState(0), marks the parent privately changed and enables save. Nothing touches the Unfinished checkbox. Adding a remainder to settle a difference leaves the checkbox unchecked. Removing that remainder brings the difference back but keeps the checkbox unchecked, so the user can save an unbalanced allocation that claims to be complete.

I'll give the parent a small method that checks UnfinishedCheckBox. After NotifyState has refreshed things, I'll call it only when mParent.IsOk() reports that the allocation doesn't balance. If removing the row still leaves a balanced allocation, the flag stays as the user set it. I'm not forcing it on unconditionally. The test should add a remainder, confirm Unfinished is unchecked, remove that remainder row and confirm the checkbox is checked again.